The album form (FrmAlbo) mixes hand-written logic with a long list of control and state field declarations in its main code file. As a result, its layout cannot be maintained cleanly through the Windows Forms designer, and the code file is cluttered. I want the form's controls to be defined and built in a proper designer-generated partial, with the main file holding only behaviour. The form must look and work exactly as before. Imports the file no longer needs should also go, so that its dependencies on other libraries show what it really uses.

Right now the main FrmAlbo partial declares about forty controls near the top of the class: the DatiAlbo tab page, the Albo TabControl, text and masked boxes for matricola, nome, cognome and datanascita, many combo boxes, the provvedimenti and sospensioni grids, and similar. Under the "Variabili di classe" region it also holds state such as mIdDatiIscritto, mIdAnagrafica, mPosizGiur, mDtSosp and the XDocument xImageDati, and just after the region it holds _dataInterface, the item Hashtable and gridRowProvvedimenti. Building these controls is being moved into a designer partial of the same class, whose InitializeComponent assigns this.Albo, this.DatiAlbo, this.matricola and so on.

Because both files are partials of one class, any field declared in both is a duplicate-member compile error. So the control declarations have to leave this file and live only beside InitializeComponent. I prefer that to keeping the declarations here and having the designer file only assign them. The designer rewrites its own file and expects to own those fields, so a split would break the next time someone edits the layout.

The class-state fields are less clear-cut. The methods that stay in this file probably still read and write mIdDatiIscritto, dr, mDtSosp, _dataInterface and gridRowProvvedimenti. Each of these needs exactly one declaration somewhere in the partial class, and I still need to confirm where that is. If they move next to the controls, the _dataInterface initializer and the Hashtable construction must go with them, or the form ends up with null references at runtime. The "Variabili di classe" region is left empty. I'm keeping it for now as a marker, not deleting it.

I'm dropping the TiFrameUpdate and TiDevInfo imports, and a sibling file drops its util import in the same pass. I still need to check that no remaining type name in these files resolves only through those namespaces. The test is that the project builds and that the form opens in the designer without errors. At runtime it should show the same tabs and controls, and loading and saving an iscritto, with its provvedimenti and sospensioni grids, should behave as before.